Cancelling the file picker behind the open-file button shows "Error Loading Document", as if something went wrong. It also rebuilds the worksheet list, which can lose the sheet the user had chosen. Cancelling should be quiet: no message, and the current workbook, worksheet list and sheet choice should stay as they were. A worksheet-list refresh should only follow a real open attempt.

At present, LoadExcelDocument calls openFile.ShowDialog() and ignores what it returns. The only guard is the String.IsNullOrEmpty(openFile.FileName) test. A cancelled dialog leaves FileName empty, so cancelling falls into the else branch and shows the "Error Loading Document" box. After that, btnOpenFileInv_Click calls PopulateSheetListBox every time, so the list is rebound even though nothing new was loaded. That probably resets the user's sheet selection.

I could return early on an empty file name, but the dialog result is the real signal of cancellation. So I will compare ShowDialog() against DialogResult.OK and leave at once when it is not OK. LoadExcelDocument will return a bool, false on cancel and true otherwise. The click handler will call PopulateSheetListBox only when it gets true. I keep the empty-name check and its message for the odd case of OK with no name. That path still returns true, so the list is still refreshed there.

LoadExcelDocument is public, so I need to check its other callers. Changing void to bool still compiles where the call is used as a statement. However, a caller that should skip work on cancel would need to read the result. A test should confirm that cancelling shows no message and leaves the worksheet list and the selected sheet unchanged. It should also confirm that a successful open still fills the list.